The QR PDF export no longer matches the shared vector markup helper, which now takes more arguments and reports an extra result through an out parameter. The layout's logo and icon drawing must build again and keep rendering as before, fully opaque and at the same scale and position.

This layout builds the logo markup by converting the logo's top-left point through pdfSpace.TransformToMarkupCoordinatePoints and passing the SVG and scale to aux.MarkupHelper.GetArbitraryShapeVector. The helper has grown a boolean flag, an opacity value, one more parameter and an out value, so the old three-argument call no longer matches. I don't want to change the helper or add an overload just for the QR code. Instead I pass the neutral values explicitly: false for the flag, OpacityTypeEnum.Opacity100 for opacity, default for the next parameter, and I discard the out result with out _, because this layout only needs the returned MarkupData.

The icon call in the other layout file gets the same arguments, so both markups stay consistent. Separately, the exporter's references to Page become QrPdfLayout.Page, probably because another Page type now clashes with it. I still need to check that false and default really mean no extra behaviour in the helper. A test should export a QR page with a logo and check that the logo's position, size and full opacity are unchanged.